The quick-open window's tabble setup code no longer builds. Its hookups for the "create new" label's mouse-down event and the tabble text box's TextChanged event refer to add, remove and handler-factory helpers that the project no longer provides. The code should compile again while clicking "create new" and typing in the box still work as before.

Two places call RuntimeHelpers.CreateEvent. The first attaches a TabbleCreateOnClickHandler to lblCreateNew through TextBlockMouseDownSubscriber, TextBlockMouseDownUnsubscriber and MouseButtonHandlerFactory6.Instance. The second attaches TextChangedHandler2 to txt_tabble through TextChangedAdder, TextChangedRemover and TextChangedHandlerFactory3.Instance. The cause is probably that these helper types were consolidated elsewhere, as other callers now use shared instances. I do not want to recreate one-off copies. I will point both calls at the helpers that still exist: TextBlockMouseLeftButtonDownRemover with MouseButtonHandlerFactory3.SharedFactory for the label, and AddTextChangedHandler, RemoveTextChangedHandler and TextChangedHandlerFactory.Instance for the text box. The handlers and the arguments they capture stay the same.

One thing needs a look. The label's subscriber stays the mouse-down one, but the remover's name says MouseLeftButtonDown. Only AddHandler runs here, so a mismatch would show up only if the handler is ever removed. Still, I should confirm the remover detaches from the same event the subscriber attaches to. A test should check that clicking the label still runs the create handler, and that TextChanged is still attached before the initial Text assignment below runs.